The integration tests for the B2B and B2BResource order workflows stop too early. In the B2B flow, the test checks that the index offers an abandon link for an order in state 202, but never follows that link. It does not confirm that the state stays 202 or that the processing list still shows the order. In the B2BResource flow, after abandoning to 413, the test checks the processing section only through the resource index page. It does not check the paged processing list, the order detail page, or search by order code and creation date. These screens should be covered so regressions in them are caught.

Right now the B2B test reads /B2B/OrderIndex and asserts only that the DisplsealEvent section contains an abandon link with state=202, and that the ProcessingEvent section does not list the code. Nothing requests that link, so a broken handler or a state that drifts after the request would go unnoticed. I plan to request the link, assert that State(codes[1]) is still "202", and check that the `open` marker appears in /B2B/ProcessingEvent?PageIndex=1. I'm reading the section check and the direct page as two separate views that can differ, which is probably what the earlier DoesNotContain assertion reflects, but that still needs a look against the controller.

In the B2BResource test, the processing check goes through Section(site.Get("/B2BResource/ResourceIndex"), "ProcessingEvent"). I'd rather hit the paged endpoint /B2BResource/ProcessingEvent?PageIndex=1 directly. That tests the list users actually page through instead of a fragment of the index page. I'm replacing the old check instead of keeping both. I also want the detail page: ShowOrder should render the code inside the OrdersCode cell, and matching that exact td catches a wrong binding more tightly than a bare substring would.

For search I post OrderModel.OrdersCode with CreateDate1 set to today, because the resource order was created during this run. A fixed date like the one the B2B search uses would not match here. The search should report "共 1 条" and contain `open`. Both the variable and the found result are local to their own test blocks, so reusing the names does not clash. No production code changes.